The converter misbehaves when the target legal-entity record already holds data. If the stored full name is null, the name comparison throws instead of reporting a mismatch. If the record already has a capital row or a share-register-holder row, the values from the incoming XML are written over that older first row. The new row that was just added stays blank.

The wanted behaviour has three parts. A missing stored name should be compared as an empty name. Capital and register-holder data should land in the rows created for them. Existing rows should stay untouched. This keeps imported data in the right rows and stops the import from failing on incomplete records.

Right now the full-name check calls Trim directly on rname.NameP.Value. A record whose first NameUL entry has a null full name makes the conversion throw before any mismatch message is built. That null is a plain data gap, so I want it treated as an empty string. Then it flows into the normal comparison, and when the XML name is non-empty the usual "Полное наименование … не совпадает" text is appended to errMes. A stored null against an XML name that is empty or whitespace-only compares equal and adds nothing. That seems reasonable.

The capital and register-holder blocks share a flaw. Each one calls AppendTyped and then ignores what it returns. All the writes then go through objUL.Capital[0] or objUL.RDA[0]. That only works when the table was empty before the append, which the existing comment admits. If a capital row is already present, IdVidKap and Summa overwrite it and the fresh row stays empty. The same thing happens with RDA: IdVidObj (201 or 202) goes to the old row, and so do the registrar details when СвРегистр is present.

AppendTyped already hands back the typed record it created. The direct fix is to keep that as a RecordCapital or RecordRDA local and write through it. I could instead index by Count - 1 after the append. That still relies on where the table puts new rows, and it is harder to read than holding the row itself. I also don't want to clear the table first, because that would throw away data the record legitimately has. I'll rewrite the explanatory comment so it says the values go to the appended row and earlier rows are left alone.

For the nested registrar, I append to rda.RULObj and then pass rda.RULObj[0].RUL by ref to Des_СвЮЛТип.Des. Since rda is a row created moments earlier, its RULObj is probably empty at that point, so index 0 should be the row just added. I should still confirm that a freshly appended RecordRDA starts with no RULObj rows. The mapping of kind codes stays as it is: Item1..Item3 become 1..3 and anything else becomes 4. The amount is still cast straight to decimal?.

The same pattern exists in the sibling converters, so they need the same treatment. That covers the null-safe name comparison and keeping the appended capital and RDA records in locals instead of indexing [0]. One of them fills Summa, SummaChisl and SummaZnam through out parameters, and those should target the new record as well.

Tests should pin down several cases. A record that already has a capital row keeps that row's IdVidKap and Summa unchanged, while the new row gets the XML kind and amount. The same holds for a pre-existing RDA row, covering both the 201 path and the 202 path with registrar details. With an empty table, the result matches today's output. A stored null full name no longer throws, and it produces the mismatch message when the XML name is non-empty.